The ToleranceBar attached property keeps adding shapes to its Canvas every time the Measurement value changes. Old bars are never removed, so the drawings pile up and stop matching the current measurement. Each change should show only the bar for the new value.

Today the property-changed handler on ToleranceBar checks that the target is a Canvas and that the new value is not null. It then sets a default size of 80 by 12 when Width or Height is NaN and draws the bar's shapes into canvas.Children. Nothing removes what earlier calls drew. The class summary even says shapes stack. A measurement that changes several times leaves every earlier bar and marker layered underneath, which makes the display wrong.

The simplest fix is to clear canvas.Children right after the cast and before sizing and drawing. I considered tracking and removing only the shapes this class adds. That is more state for no gain, because this canvas is probably dedicated to the bar. That assumption still needs a check in the XAML that uses the attached property. A null NewValue still returns early without clearing, so the old bar stays. I'll update the summary to match the new behaviour. A test should set Measurement twice and assert that the child count equals what a single draw produces.